The inventory menu's collection-book button should open the collection book on the tab that matches where the player is. From the outfits tab it should land on the outfits page, and from any other tab on the champions page. Today the call uses tab names the reworked collection book no longer has.

In the inventory menu, CollectionBookTouchEndHandler closes the gear set and then pushes CollectionBook with a CollectionBookParam. The tab it asks for depends on whether _currentTab is InventoryTab.Outfits: it picks CollectionBookTab.Costumes in that case and CollectionBookTab.Heroes otherwise. The collection book now names its tabs Champions and Outfits. CollectionBookParam defaults to Champions, and OnPush falls back to Champions when it gets no param. So the old member names no longer line up with the book, and probably no longer compile.

The fix keeps the same ternary and only maps Outfits to Outfits and everything else to Champions. The mapping from inventory tab to book tab is small, and this is its only caller here, so I leave it inline rather than pulling it into a helper. One case to note is skills or any other non-outfit tab, which should keep going to Champions. A test should push from the outfits tab and from another tab and check CollectionBook.CurrentTab after OnPush.